The LandXML-to-IFC Grasshopper components no longer build against the reworked LandXML library. The document type and its loading, length-unit and conversion calls have been renamed there, and each component still uses the old names. The components should compile again and keep converting LandXML files into a new IFC project exactly as they do now, with no change in behaviour.

This component checks the file path, loads the file with LandXMLDocument.Load, and calls getUnits only to throw the result away. It then sets DeviationToleranceInMetres from the active Rhino document's ModelAbsoluteTolerance times mScaleFromCAD, calls ToIfc to build a fresh project, and tracks the new objects in mGeneratedObjects. The library now spells the type LandXmlDocument and exposes LoadFromFile, GetLengthUnit and CreateProject. The sibling components move to the same names, and the overloads that take an existing project and facility become ApplyCoordinateSystem.

I'm keeping this to a rename. The discarded unit call could probably go, since units play no part in the tolerance here, but I leave the structure alone so behaviour stays the same. I also leave alone the need for an active Rhino document. Other callers of the old names across the project still need a look so the build is complete. A test should load a small LandXML file and confirm that a project comes back and that the generated objects are tracked as before.